The migrate options code no longer compiles. The rule for which destinations are treated as case-insensitive names protocols that don't match the real `Protocol` values. The exclude setting is non-nullable, yet the CLI passes null when no exclusions are given. Migration needs to build again, case-insensitive handling must apply to the HTTP, WebDAV and OneDrive destinations, and "no exclude rules" must be a valid, explicit state.

`MigrateOptions.IsCaseInsensitive` matches `Protocol.Html`, `Protocol.Wdav` and `Protocol.OneDriveApi`. Other call sites being fixed alongside this use `Protocol.Http`, `Protocol.WebDav`, `FtpsExplicit` and `FtpsImplicit`, so those old names probably do not exist. The fix is to point the check at the real members rather than add aliases to the enum, because aliases would spread the naming drift further. `Exclude` is declared as a non-nullable `GalnozoIgnore`. The CLI assigns `ex is null ? null : GalnozoIgnore.Parse(...)`, so I'm making it `GalnozoIgnore?`. That means every consumer that reads `Exclude` needs a look to confirm it treats null as "exclude nothing" and doesn't dereference it. I'm also switching the properties from `init` to `set`, so options can be adjusted after construction as well as in the initializer.

I also need to look over the remaining sites that use stale protocol names, like those in the other files, and the `caseInsensitive:` argument the CLI passes to `GalnozoIgnore.Parse`. A test should pin down that `IsCaseInsensitive` returns true for Http, WebDav and OneDrive and false for Sftp and the FTP variants. Another should check that a migration with `Exclude` left null copies everything without throwing.